The upload routine that groups measurements into per-day tallies uses names that say little about what they hold. Pitem, pos_time and found2 are examples, and found2 sits next to a separate found flag with a different meaning. Reading or changing the grouping logic means working out what each variable tracks. The variables should be renamed to describe their roles, with the upload and grouping behaviour left exactly as it is.

The loop walks the measure items and parses each timestamp. It keeps the item that started the current run in Pitem and that item's time in pos_time. While the matrix and the date match the previous item, it increments the running Measurements tally m. When either one changes, it adds m to itemsList unless m was reused from the list. It then searches itemsList for a tally that equals(time, method) and reuses it, or else starts a new one. Two flags do related but different jobs. found survives across iterations and records whether m already lives in the list. found2 is local to one search and records whether that search succeeded. Those two names are the main trap, and Pitem and pos_time hide the fact that they describe the previous item.

I am renaming Pitem to previousItem and pos_time to previousTime. found2 becomes foundInList. I leave found alone, because its meaning is covered by the existing comment about the tally being reused from the list. I am deliberately not restructuring the loop, for example by merging the flags or pulling the search into a helper. A pure rename keeps the review trivial and rules out any behaviour change.

Every use sits inside this method, so nothing else depends on the names. The same naming cleanup is happening in the CSV parser, the device polling class and the shared-objects class, and those are separate renames. A test would be the existing grouping behaviour: feed items with repeated matrices, a date change, and a return to an earlier date, then check that the counts in itemsList are the same as before.